The scripts carry small readability problems. In this class, the names given to the persistent music, sound and save/load objects are wrapped in needless parentheses. Elsewhere there are misspelled or misleading identifiers. Tidy the code so it reads cleanly, with no change in behaviour.

In DontDestroy, when Variables.ActivLogo and Data.MusicAccess are both true, the code instantiates the music, sound and save/load objects. It names them "DontDestroyMusic", "DontDestroySound" and "SaveandLoadobj" and marks each with DontDestroyOnLoad. Each name is assigned from a string literal wrapped in parentheses. The parentheses do nothing and only make the lines look like calls or casts. Removing them is a purely cosmetic fix. The strings themselves stay exactly the same, which matters because other code may probably look these objects up by name.

This belongs to a wider cleanup. Other changes in the set include renaming wayLenght to wayLength, renaming the misleading price/index parameters of add_money and set_money to amount, and dropping a redundant GetComponent<Toggle>() on a toggle. None of this should alter runtime behaviour. The only check worth making is that the three object names still match anything that searches for them.